The model handlers for DALI commands do not agree on what to call the address type for one device at its short address. This one checks `Singlecast`, and others check `ControlGear`, `Individual`, `ShortAddress` or `GearAddress`. Commands and tests set `DALIAddressType.Short`, so a handler looking for a different name either does not build or never takes its single-device branch. The command then only writes DTR0 and never updates the addressed gear. Every handler should treat `DALIAddressType.Short` as the single-device address type, so that short-addressed commands and queries update the right gear in the model.

This file handles the device type 7 switching-function commands. On the configuration side there are the up-switch-on, up-switch-off, down-switch-on and down-switch-off threshold setters. On the query side there are the matching queries plus the gear type and features queries. The setters first copy the value into DTR0 of every control gear. Then they switch on e.AddressType, and in the single-device case they look up every gear whose Address equals e.Address. Each such gear that has a ControlGearDeviceType07 entry gets it updated. The query handlers follow the same pattern: they write the returned value into the device type 7 entry of the matching gears and clear WriteEnableState. Address types without a case fall through the switch and leave the model untouched, apart from the DTR0 write.

The problem is the name of that single-device case. Here it is `DALIAddressType.Singlecast`. The other model handlers use `ControlGear`, `Individual`, `ShortAddress` and `GearAddress` for the same meaning, and the command tests build queries with `AddressType = DALIAddressType.Short`. Whatever the enum declares today, at most one of these spellings can match what the commands actually carry. For the rest, the single-device branch either fails to compile or silently never matches. The second outcome is the worse one. A short-addressed SetUpSwitchOnThreshold would update DTR0 and nothing else, and a short-addressed query would drop its answer on the floor, with no error raised.

I am settling on `Short` as the one name because that is what callers and the tests already use. It also reads correctly for DALI, where the 0–63 address is literally the short address. One option is to keep the local spellings and declare aliases with the same underlying value. I reject that because it leaves five ways to say one thing, invites the same drift again, and makes the enum harder to read. Another option is to translate names where the event is raised. That adds a mapping layer only to paper over inconsistent naming, so renaming the case labels is simpler and leaves behaviour otherwise unchanged.

In this file the rename touches ten switch statements: four setters, five queries of thresholds and gear type, and one features query. Only the case label changes. The FindAll on Address, the loop over duplicates, the DTR0 write for all gears and the other cases all stay as they are. Because duplicate short addresses are handled by FindAll, every gear sharing the address still receives the value.

The same rename applies beyond this file. The device type 8 colour handlers, the control device handlers that compare against `Individual`, and those that compare against `GearAddress` all need it. There is also at least one more gear handler that uses `ControlGear`. I still need to check the enum declaration itself, so that `Short` exists and the stale members go. I also need to check every place that raises these events or sets AddressType, so that nothing still produces an old name. Any remaining `using` that only supported the old code, such as the `Helper` import in one of the files, can go if nothing else needs it.

A test should pin down the end-to-end effect. First, a short-addressed setter on one address updates the threshold in that gear's device type 7 entry. Second, gears at other addresses keep their previous value. Third, two gears sharing the address both change. Fourth, a short-addressed query writes the returned value into the model. The existing command tests already exercise `DALIAddressType.Short` against a simulated bus, so model-level tests in the same style for device type 7 and device type 8 would catch any handler still keyed to an old name.